The sample-data seeding for the dashboard no longer matches the core domain models. The models have been consolidated around one naming set: GstNumber, PanNumber, PhoneNumber, Rate, the *Percent tax fields, ItemCode, Category, TermsAndConditions, and PascalCase named record parameters. The document status and type enums now live in one place. The seeding code still builds companies, customers, products, invoices, templates and the snapshot with the old names, so it no longer compiles. Please update the sample data to the current model shapes. The seeded records and their values must stay exactly the same, so the demo dashboard looks the same as before.

Right now SampleDataFactory builds a CompanyProfile from BillingAddress, a null ShippingAddress, Gstin, Pan, Phone, AccountHolderName, Ifsc, Terms and QrCodeString. Customers get Gstin/Pan/Phone plus an explicit IsDeleted: false. Products are built with Code, UnitPrice, CgstRate/SgstRate/IgstRate and CategoryId. Invoices, templates and the DashboardSnapshot use camelCase named arguments such as notes:, status:, charges:, createdAt: and company:. None of these match the models the core now exposes, which are positional records with PascalCase parameters. The new tests build them that way: Customer takes GstNumber and IsTaxExempt by name; Product is read back through Rate, CgstPercent, SgstPercent and IgstPercent; ProformaInvoice takes Freight and TaxPricingMode by name.

So the cause is model drift, not a logic bug. The fix is to rename arguments here to whatever the records now declare. I don't want to add adapter constructors or aliases on the models just to keep this factory compiling. That would keep two vocabularies alive, and the spreadsheet import/export and tax code probably depend on a single set of names.

Mapping the names one by one is mostly mechanical. CompanyProfile becomes Address, GstNumber, PanNumber, PhoneNumber, AccountName, IfscCode, TermsAndConditions and QrCodePath. I drop ShippingAddress: null because the profile now takes one Address. I'm assuming QrCodePath replaces QrCodeString, and since the value is null either way that is harmless. On customers I drop IsDeleted: false, which I expect now defaults. The products switch to ItemCode, Rate, CgstPercent, SgstPercent, IgstPercent and Category, keeping "Hardware", "Accessory" and "Service" as plain category strings. Invoice notes and status become Notes and Status. Template charges become OtherCharges, and the timestamps become CreatedAtUtc and UpdatedAtUtc. The snapshot arguments become Company, Customers, Products, Invoices and DocumentTemplates. FromProduct's discount parameter is now discountAmount. The positional arguments (IDs, names, addresses, the 350m/125m/250m amounts) stay in the same order and are not changed here.

The risk is in the positional decimals on ProformaInvoice. The second and third invoices pass several unnamed amounts before Status. If the reordered record put Freight or other charges in a different slot, these values would silently land in the wrong field and still compile. I need to check the ProformaInvoice parameter order against the old constructor before trusting the positions. If the order moved, I'll switch to named arguments. DocumentStatus also needs a look: it has been removed from DocumentModel and consolidated into the documents file, where DocumentStatus now includes Cancelled and DocumentType aliases ProformaInvoice = Proforma. The Issued and Accepted values used here still exist, but the namespace import may need adjusting.

Other callers of the old names need the same treatment. That includes view models, persistence mapping and any code reading UnitPrice or Gstin. The compiler will find them, and I'll fix each as it comes up. GetCompanyAddressId and the fixed GUIDs stay as they are.

For tests, a snapshot test on the factory should pin that the seeded data is unchanged. It should check two customers and three products, the rates of 12500, 900 and 4500 at 9/9/18 percent, and the 500 discount on the third invoice's sensor line. It should check the issued and accepted statuses, and that the template with 200 other charges keeps the 2026-07-01 timestamp in both CreatedAtUtc and UpdatedAtUtc. It should also assert the invoice totals, so a shifted positional amount would show up.